The checker pattern generator clamps fColor1 and fColor2 with hard-coded 0.0f and 100.0f. The other pattern generators are moving to shared named limits for these bounds. The checker generator should use the same color limits so the valid range is defined in one place.

In the checker generator, iCheckerCountY is already clamped against COUNT_MAXIMUM. The two color values, though, are clamped with the literals 0.0f and 100.0f. The brick and stripe generators are being switched to COLOR_MINIMUM and COLOR_MAXIMUM, and they already use COLOR_MAXIMUM for the upper bound. That leaves the checker as the odd one out: if the shared color range ever changes, it would quietly keep the old bounds. So I'll swap both the lower and upper literals for fColor1 and fColor2 to those constants and leave the clamp logic and its order alone.

I still need to check that COLOR_MINIMUM is defined where the checker class can see it, probably the same base or shared place that supplies COUNT_MAXIMUM. If COLOR_MINIMUM is 0.0f and COLOR_MAXIMUM is 100.0f, behaviour doesn't change. I need to confirm those values rather than assume them. A test should pass colors below the minimum, above the maximum and at both bounds, and check that they clamp to the constants.